When a house style saves an always-find rule under the international spelling check, the check does not report that rule the way a style-driven pair is reported. A user who adds a rule such as "colour" → "color" expects the found word to be flagged and the rule's replacement to be offered as the other form. Today the style row is not handled like the other preferred pairs, so the rule's intent is lost in the results. Style rules should be flagged with their replacement filled in.

In the international spelling check's scan there is a branch that sets flag 3 on a row and fills in the missing preferred form from the row, then breaks out of the scan. Today it fires only when the found type is 14 or when defaultPref for that type is non-zero. Rows that come from the style's own rules are marked with "9999" in arrTextFound[i, 3], but that marker is never checked here. So an always-find rule from the style probably gets neither flag 3 nor the rule's replacement as its other form.

My fix is to widen that condition so a row whose arrTextFound[i, 3] is "9999" takes the same path as the style-driven and type-14 pairs. I would rather reuse this existing branch than add a separate one for style rows: it already sets the flag, fills arrString[i, 3] only when it is empty, and breaks at the row, which is exactly how these rows should behave. I'll update the comment above the condition to name style rows as well. Whether other places treat "9999" rows differently still needs a look.

The test builds a StyleChoice that searches "colour" and replaces with "color", puts it into a StyleDefinition under CheckTypes.IntlSpelling with an empty choice group, and converts it with GetStyleResultsForCheck before running. It should pin down three things: arrResultsString[0, 0] is "colour", arrResultsString[0, 3] is "color", and arrResultsCount[0, 3] is 1, which shows the row is flagged and carries the replacement. The test needs the Styles namespaces and LanguageExt's Prelude for List and Map.